The private field that holds the gem-purchase analytics event name in AnalyticsEvents is misspelled, and a doc comment exists only to warn readers about it. Correct the name so the code reads cleanly, while the event sent to analytics stays exactly "PurchaseGem".

The class keeps its event names in static readonly string fields. The gem one is called _PruchaseGem, with the letters transposed, and it carries a summary comment explaining that the name is wrong but the value is right. The value "PurchaseGem" is what Analytics.CustomEvent receives in the gem purchase method. The typo makes the field stand out next to _PurchaseCard and _PurchaseGold, which is why the comment is there at all. I will rename the field to _PurchaseGem and drop the comment, since it has nothing left to explain.

The field is private static, so only this class can reference it. The one use I know of is the CustomEvent call in the gem purchase method, and I will update it. I still want to search the rest of the class for any other reference before finishing. The string value must not change, or dashboards would see a new event name and past and future data would split. A test, if one is practical, should check that the gem purchase path still sends an event named "PurchaseGem" with the id and productId data.